Numeric values read by the audit add-in are parsed differently depending on the Windows regional settings of whoever runs Excel. On some machines decimals come out wrong or as zero. Parsing should give the same result on every machine, whatever its locale.

Today ParseDouble tries double.TryParse twice, once after swapping dots for commas and once after swapping commas for dots. Neither call passes a culture, so both follow the current thread culture, which here is the Excel user's Windows locale. On a machine set to pt-BR the first attempt works. On an en-US machine the comma-swapped string is read with comma as the group separator, so "1.5" can turn into 15 rather than 1.5. The second attempt never runs because the first has already "succeeded". The intent is clearly Brazilian-style first, then invariant, so I make that explicit by passing NumberStyles.Float with pt-BR culture to the first call and InvariantCulture to the second.

Choosing Float over the default style drops thousands separators. In the first attempt every dot has already become a comma, so a grouped pt-BR value like "1.234,56" ends up with two commas and fails. It then falls through to the invariant attempt. There it becomes "1.234.56", which also fails, and the method returns 0. A test should pin "1.5", "1,5", "-2.25", an exponent form, empty input and a grouped value, each under several thread cultures, to confirm the results do not change with locale.